AXColumnsView fails to compile or construct the way the other framework controls do. It has no constructor taking its owning form and an optional name. Its file also imports namespaces it does not use, including skins, layout views, rich-edit layout and SkiaSharp. These drag in needless dependencies and trip up the build's usings. It should be constructible like its siblings and depend only on what it uses.

AXColumnsView derives from AXSerializable, but it exposes no constructor that forwards a form and a name to the base. Sibling controls such as AXLabelControl take an AXForm and an optional name and pass both to base(form, name). So I am adding the same shape here, `AXColumnsView(AXForm form, string name = null) : base(form, name)`, with an empty body. I need to check that AXSerializable really has a (form, name) constructor. I also need to check that AXForm resolves inside Torravio.Framework.Application. AXLabelControl is switching to the fully qualified Torravio.Framework.AXForm, so there may be an ambiguity that needs the same treatment here.

I'm also dropping usings that nothing in the file appears to touch: DevExpress.Skins, DevExpress.UserSkins, XtraGrid.Views.Layout, XtraRichEdit.Layout and SkiaSharp. I'll confirm that by compiling, since any type that still needs one of them will fail right away. The same usings cleanup is happening across many other files. A test should construct AXColumnsView with a form and no name, and then with an explicit name. Both should succeed and register with the form the same way other controls do.